Several spots in the GUI setup code build a quad that sits at a fixed position by calling the general quad builder with a tag and then switching off auto layout on the next line. This happens for the HUD stick and compass, the confirm dialog background and the screenshot quad. The two-step pattern is repetitive and easy to get wrong: if the second line is left out, the quad is quietly auto-laid out. The setup should read the same way fixed buttons already do. Every quad must keep its position, size and fixed placement.

Right now each fixed-position quad is made with quad(parent, name, tag, relPos, size) and then has useAutoLayout set to false. That happens for "Stick" and "Compass" under objMenu with MyGameMgr.TAG_GUI_GAME, for the confirm dialog's "Background" with GuiConfirmDialog.TAG_GUI_CONFIRM, and for the "Screenshot" quad in screenshotQuad, which passes parent.tag. Buttons already have a one-call form in fixedButton and fixedActorButton, which take the parent and place the element without a separate flag line. Quads have no such form. That is why the pattern is repeated, and why leaving out one line would silently change layout.

I want a fixedQuad(parent, name, relPos, size) call that builds the quad and turns off auto layout in one step. Its shape should match fixedButton, so the setup code reads evenly. I'm choosing this over keeping the general builder plus a flag because the flag line is the part that gets forgotten. I'm also not adding a boolean parameter to quad itself, because that would touch every auto-laid-out call site for no gain.

The delicate part is the tag. fixedQuad takes no tag, so it will probably take the tag from the parent, as screenshotQuad already does with parent.tag. For the screenshot quad nothing changes. For the stick and compass, objMenu probably carries TAG_GUI_GAME, and the dialog panel probably carries TAG_GUI_CONFIRM. Both still need a look, though. If the tags differ, showOnlyElementsWithTag and hideElementsWithTag would treat these quads differently, and the HUD could stay hidden or the dialog background could fail to appear. Everything else stays as it is: the positions and sizes carry over unchanged, and screenshotQuad still sets its own material and texture after building the quad. hideAll(hud) still runs after the quads are built, and the dialog text and buttons are untouched. Other GUI setup code that uses the same quad-then-flag pattern is worth checking and converting in the same way.

A test should build the HUD, the confirm dialog and a screenshot quad. For each of the four quads it should check that useAutoLayout is false, that the relative position and size match the earlier values, and that the tag equals the tag the old code passed explicitly. Tag-based show and hide should still reach the stick, compass and dialog background.